When the runtime removes an element from a dynamic vector, a studio attached to it should be told to reload that vector. This does not happen today: the studio's reload callback never fires. It should fire with the file of the tag document that holds the vector and the vector's name, because that is what the studio's reload needs. Without it, the studio keeps showing a stale vector size. A test should cover this path from start to end.

The studio registers its reload callback through RegisterReloadTagsClient. Today that registration starts a task that returns at once when the studio's tags client does not exist yet. The studio starts no servers on this client, so nothing else creates it, and the callback is probably never wired. I will create the client in the registration before starting the task. Even once wired, GetManagerPath builds a "Document/Structure" name by walking the parents. The studio reloads a file, so I will walk up to the root document and return its FilePath, or "" when there is none, rather than make the studio turn that name into a path. The dummy-tag check on the vector's Size1 casts to ITag. That cast probably fails for the size tag, so the reply would come back empty; I will cast to ITypeString. The gRPC service is built per call, and the first calls arrive together, so I will guard engine creation and the one-time handler registration with a static lock that fits the existing isSetUp flag.

The test creates a "Queue" Integer tag in "Plant", adds two elements, and registers the callback on a studio client. A viewer subscribes "PLANT/QUEUE" with the Size1 index. Registration runs on the client's own task, so the test waits briefly first. It then removes element 0 and expects, within a timeout, the path of Plant.tg in the test folder followed by " QUEUE". It unregisters in a finally block.